The dimensional plan filter works, but its `Apply` is hard to follow. It is a nested loop driven by an `allowed` flag, and the per-room size check is written inline with the room-function matching. I want it rewritten so the rule reads plainly: a plan is kept only if every room that a filter targets meets that filter's size limits. Which plans pass must stay exactly the same, so future changes to the limits are easy to make and review.

Today `Apply` copies the filters into a list and walks each plan's `InternalRoomPolygons` from `RoomConfig`. For every filter whose `RoomFunction` equals the room's trimmed, lower-cased function, it overwrites `allowed` with the area and dimension check. Once `allowed` is false, every later filter is skipped, so the result amounts to "all matching room–filter pairs pass". Area is the boundary area divided by 1e6 and compared against the nullable `MinArea`/`MaxArea`. The largest empty rectangle is computed only when `MinDimension` is set. I will write this as a LINQ `Where` over plans with `All` over rooms and `All` over filters. A filter either does not target the room's function or allows its boundary. That also keeps the early exit the flag was imitating.

I will move the size test into a private instance method on the filter that takes the room's `PFPolygon`. The static `Apply` can call it because it sits in the same class. That needs `System.Linq` and `Geometry` imported. I still materialise the filters once, because the inner `All` runs once per room and a lazy sequence would otherwise be enumerated again and again. The `&&` order stays the same, so the costly rectangle search still runs only after the area bounds pass. Edge cases that should stay the same: no filters, or a plan with no rooms, keeps the plan. Room functions with stray spaces or capitals still match. A test should cover these, plus a plan dropped by a single undersized room of the targeted function while rooms of other functions are ignored.